The purchase analysis stock summary form does not build cleanly. Its partial class files disagree: some still use the IXRARIA class name and namespace while this file is in the DIZAYN purchase-analysis namespace, and the way they reach the ERP connection settings differs. I want all parts of the form to agree and compile, so the stock summary screen and its year charts work again.

This file already sits in Pelroto.Forms.Sections.Purchase.FormsDIZAYN_PurchaseAnalysis. The other partial parts are being renamed to DIZAYN_PurchaseAnalysisStockSummary in the same namespace so they merge into one class. Those parts had `using Pelroto.Classes.DBTasks;`, which is probably a compile error, since DBTasks looks like a class and not a namespace. They now use `using static Pelroto.Classes.DBTasks;`. Here, ERPConnectionInformations is reached through a single alias. I'll switch this file to the same `using static` form. Every part then resolves ERPConnectionInformations, and any other nested type of DBTasks, the same way. Keeping the alias would work for that one type, but it leaves this file as the odd one out.

I'm also dropping imports of Pelroto namespaces that this part probably doesn't use: the AccountStatement report, Pelroto.Library, the DIZAYN Management, Cost and Purchase content/form namespaces, and Pelroto.CustomControls. Before I do, I need to confirm that no type in this file comes from them; otherwise the build breaks. One risk with `using static` is that it pulls every nested type and static member of DBTasks into scope, so I have to watch for name clashes with the DevExpress imports. The check is a clean build. After that, open the form and press the year-chart buttons. Their column renames use ERPConnectionInformations.Period, so that exercises it at run time.